In the test scaffold, the status icon row built for on-screen heroes gives its cover slots no image. A revived hero's shield icon therefore has nothing to drain, and a team battle test cannot confirm the timer runs. Each screen cover should carry a fillable image.

StatusIcons builds the icon slots of a status changer row. For each of the "_icons", "_covers", "_peeks" and "_buffIconRectTransforms" fields it creates child objects of the array's element type. When sprites is positive, for the enemy case, each slot gets a SpriteRenderer with a blank sprite. When sprites is zero, for the screen case with seven slots, a slot is only a bare object of that type. The status changer probably drains a timed icon by setting fillAmount on the cover's Image. With no Image on the cover, the team battle test cannot wait for a "_covers" Image whose fillAmount drops below 1 after the revive shield.

I add an Image only to "_covers", and only in the screen branch. The other arrays don't need one. The sprite branch is for world-space enemies and keeps its SpriteRenderer. The cover slot is cast to Component to reach its GameObject, so this assumes the field's element type is a component type, probably Image or a RectTransform. That is worth checking. If it were already Image, adding a second Image would fail, so I need to confirm what the type is. The test should pin down that a cover on the screen has a fillAmount below 1 after the revive.